In the eight-argument SymDataFieldAttribute constructor, the last parameter is named percentColWidth. That name suggests a percentage, but the value is really the column's proportional share of width. Callers who use named arguments or read IntelliSense can misread it. The parameter name should describe the value it actually carries.

The eight-argument SymDataFieldAttribute constructor takes a double called percentColWidth and stores it in _colWidthPercantage. The value is a relative proportion of column width, so the name is misleading. In the related SymChildDataAttribute five-argument constructor, the parameters are also being renamed to describe their meaning (parentKeyField, childField, and so on). I will do the same here and rename the parameter to colProportion.

I will only rename the parameter. The backing field keeps its existing odd spelling, because renaming it would reach into other members that use it. The nine-argument overload that also takes a Type still uses percentColWidth, and I am leaving it as is for now, though the two names will then differ. Positional callers are not affected. Any caller that uses named arguments with percentColWidth: for the eight-argument form needs a look and an update. A test should build the attribute through this overload and check that the value comes back from the width property unchanged.